A few helper methods in FCon are written awkwardly: one declares an out variable that is never read, some negate an equality check instead of using inequality, and one builds a zero vector field by field. Tidy these up for readability without changing behaviour.

In the button mouse check, a local `didmo` is declared only so it can be passed as the out argument to `checkmouse`, and nothing reads it afterward. A C# discard states that intent directly and drops a dead local. In the three loops over `move` that look up a `movesprite` by name, the guard is written as a negated `==` check. Using `!=` reads more naturally and means the same thing for strings. The position lookup also builds a `Vector2` through an object initializer that sets x and y to 0f, which is just `Vector2.zero`. The later mutation of `result.x` still works because Vector2 is a value type, so the variable holds its own copy.

Each edit keeps semantics identical. The try/catch around the button lookup stays, and so does the loop's continue structure. I am not converting the loops to LINQ, because that would change iteration shape and allocations for no gain. No other code needs to change. A test only needs to confirm that name lookups and returned positions behave as before, including a name that matches no entry.